The script-binding glue for WorldBehaviour still references the Lua base types and interop by their old locations. It imports a bare LuaInterop namespace and derives its nested property-value wrappers from classes under JalmeTro.Lua.Glue. The shared Lua types now live directly in the JalmeTro.Lua namespace, and the other glue files are moving to match. This file should resolve against the same types so the project builds consistently. The WorldBehaviour wrappers must behave exactly as before when scripts read or clone these properties.

This glue file opens a bare LuaInterop namespace at the top. Its two nested wrappers, WorldBehaviourLuaPropertyValue and WorldBehaviourArrayLuaPropertyValue, inherit from UnityObjectLuaPropertyValue and ArrayLuaPropertyValue under JalmeTro.Lua.Glue. Elsewhere the base types, including LuaPropertyValue, are being referenced from JalmeTro.Lua instead. The interop State pointer type is now written as JalmeTro.Lua.LuaInterop.State, which probably means LuaInterop is a type inside JalmeTro.Lua and not a namespace. If this file keeps the old names, it would either fail to compile or bind to a different base class than its sibling glue files.

I'll retarget both base classes to JalmeTro.Lua. I'll replace the using with a static import of global::JalmeTro.Lua.LuaInterop, so any unqualified interop members in the parts of this file I'm not touching keep resolving. That is less invasive than qualifying every use, and the global:: prefix keeps it unambiguous inside the nested Glue namespace. The native registration code stays as it is, including the nested-type lookup by name through GetIl2CppNestedType against the WorldBehaviourGlue class pointer. Only managed type names change.

Any Clone overrides in this file probably need their return type and pool lookup moved to JalmeTro.Lua.LuaPropertyValue, as the Asset glue does, so I should look through the remainder of this file. The unseen glue files need the same sweep. A test should confirm the project compiles, and that both WorldBehaviour wrappers are assignable to the JalmeTro.Lua base types with a non-zero native class pointer after static construction.